The test that builds a troop in a town with room for one more troop and only 30 meat runs against its own server with its own town data. Its account holds no hero. I want it to start with a hero on the server, like the other non-new accounts now do, so the guide's palace-2 hero lessons are behind it and it stays a plain build test.

This test stops the default server and starts its own GameServer from a town.json copy. The copy has meat cut to 30 and count raised from 8 to 15. Because the server is built from that file, any hero that StartToTown would seed through Server.SetState goes to the stopped server and never reaches this one. The test also calls StartToTown(true), which skips that seeding. So its town data has to carry the hero itself.

I add one more Replace on the file text that puts "heroes": [101] just before the "summon_keys" key. That matches the hero id the helper seeds for non-new players. It only works if "summon_keys" appears exactly once in town.json, and I still need to check that the key order stays valid JSON. A check worth keeping is that the player still starts with empty Barracks and the build flow is not interrupted by hero guidance.